The education UI no longer builds against the shared ad and error types: it names an ad kind and a success code that those types do not define. It should compile again while keeping its behaviour: only rewarded-ad timeouts notify the player, and success shows nothing.

Right now onRequestAdTimeout compares against AdsType.Rewarded, and showNoticeInformationNodeByErrorCode returns early on ServerErrorCode.SUCCEED. Neither member exists in the enums as defined. AdsType has InterstitialAd and RewardedVideo, and the rest of the ad code is moving from RewardVideo to RewardedVideo. ServerErrorCode starts at NO_ERROR. I'll point both checks at the existing members rather than adding aliases to the enums, so there is one name per meaning. The using for GameFramework is probably unneeded here, so I'll drop it, but I still need to check that nothing in this file depends on it.

The meaning stays as it is. Interstitial timeouts stay silent. NO_ERROR shows nothing. Every other code builds "ServerErrorKey" plus its number. A test should check three things: a RewardedVideo timeout shows the ADS_NOT_PLAY notice, an InterstitialAd timeout shows nothing, and NO_ERROR produces no notice.